The members of the graphic search filter enum are named inconsistently. Some use underscores, some carry a "Symbol" suffix, some are in all capitals, and there are two near-identical names for the typical filter. This makes the flag checks hard to read and makes it easy to pick the wrong member when building or testing a filter. I want one consistent naming style across the enum, with a single name for the typical filter, and every caller updated to match. Search results and filtering must behave exactly as they do today.

In the product-graphics code, each requested format flag is tested separately, so a product can contribute one entry per format it has. RFA and RVT are simple checks on whether the matching graphic is non-null. DWG is more involved. When the filter carries every bit of the combined DWG value and the product has either a 2D or a 3D graphic, it yields one combined entry. Otherwise it falls back to separate 2D and 3D checks. Inside the combined branch, the inner checks only run when both graphics are null, so they never add anything. The service code maps the display graphic type to a search filter: Any short-circuits to the search-any value, and Typical ORs in the typical flag. The offline result setup drops typical hits unless the filter carries that flag.

The trouble is the enum's vocabulary: RFA_Symbol, RVT_Symbol, DWG_Both, DWG_2D, DWG_3D, SearchAny, TYPICAL and TYPICALS. These mix conventions and add noise to every bitwise check. I want short, uniform PascalCase names with no underscores: RFA, RVT, DWG2D, DWG3D, DWG2D3D, Any and Typical. I prefer renaming the members over adding aliases or a wrapper helper. Aliases would keep both vocabularies alive, and the whole point is to have one. The logic itself stays untouched. I am only swapping member references, and I am not restructuring the DWG branches.

TYPICAL and TYPICALS both fold into Typical, which is the edge case that needs care. The Metro model's GraphicType currently returns TYPICALS, while the service checks TYPICAL. I still need to look at the enum definition to see whether those two had the same value. If they did, collapsing them is purely cosmetic. If they did not, that property's value changes, and anything comparing it against the typical flag will behave differently, so I need to confirm that is acceptable. Beyond that, the enum declaration has to be renamed, and every other reference across the project needs updating until it compiles. While I'm in the service file, I'll drop the using directives that are no longer needed.

Tests should pin down behaviour rather than names. Mapping a display type that includes Any returns the Any filter. Mapping Typical sets the typical flag. Offline typical results are skipped when that flag is absent and kept when it is present. For products, requesting RFA and RVT yields one entry per non-null graphic. Requesting both DWG bits on a product with either graphic yields a single combined entry. Requesting only 2D or only 3D yields the separate entries. Finally, a test should check that the Metro model's GraphicType still matches the typical flag.